The DataBoss tests read companies, groups and opportunities back from a test pad with `act.Companies.GetCompanies(null)` and the group and opportunity equivalents. These should instead read through the framework's lookup API, so the tests check records as a user-built lookup returns them.

Right now the verification in this test builds `records` with a chained ternary on `RecordType`. For companies, groups and opportunities it calls the manager getters directly: `act.Companies.GetCompanies(null)`, `act.Groups.GetGroups(null)` and `act.Opportunities.GetOpportunities(null)`. The custom product entities go through `act.Products.OpportunityProductManager.GetCustomEntities(null)`. I want the first three to go through `act.Lookups.LookupCompaniesReplace(null)` and the matching group and opportunity lookups, then call `GetCompanies`, `GetGroups` or `GetOpportunities` on the result. The product branch has no matching lookup here, so I leave it as it is.

The same swap is needed in the other test that checks a group's `SOURCE_ID` alias, so both read paths stay consistent. The assertions stay the same. There should still be exactly two records, each with a `Created` date of 2020-03-04. If a lookup returned a different count, that would show up as a failing length check and not be hidden. It probably needs checking that passing null to the lookup with replace semantics returns every record, as the old null filter did.